The mail-handling and job-polling code relies on unexplained literals. Recipient SMTP addresses are read using a raw MAPI property URI typed out twice. The conversion job status returned by the processing client is compared against bare numbers, where anything above 5 counts as failure and 4 means converted. Reviewers cannot tell what these values mean, and a typo in one copy of the URI would break address lookup silently. Please make both places read in terms of named, shared definitions while keeping behaviour exactly as it is.

At present, when a source mail item has recipients, the code reads the first recipient's SMTP address into messageRecipientFirstTo. It then loops over all recipients to build a semicolon-joined messageRecipientsTo. Both calls pass the same literal proptag URI to PropertyAccessor.GetProperty. Further down, the polling loop calls GetStatus. It treats downloadStatus > 5 as a failure path, clearing IsProcessing and continuing, and downloadStatus == 4 as converted. The comment above the check repeats those raw numbers.

I'll point both GetProperty calls at a PR_SMTP_ADDRESS constant on PrepareFiles. I'll express the status checks through a JobStatuses enum cast to int, comparing against Downloaded and Converted. This assumes Downloaded is 5 and Converted is 4. I still need to confirm that the constant and enum exist with exactly those values, or define them, since nothing else in this file changes. Casting the enum rather than converting downloadStatus keeps the variable's type and every other use of it untouched. The boundary must stay strict: only values greater than Downloaded go to the failure branch, and Downloaded itself must not. I'll reword the comment so it names the states rather than numbers.

Behaviour must not change at all. A test should show that status 4 still marks the job as converted. Status 5 and lower other values should still leave the job waiting, and status 6 should take the failure path. For recipients, the joined address string should be unchanged for a mail with several recipients.